The local-player level tests can't be reused by other test classes. Their setup for entering a level is private, it only creates an entrance when spectating, and it has no way to start in arena mode. Each arena test builds its own arena state with nothing preset. The camera lookup is copied into several tests, and some assertions are split up or roundabout. I want new arena, scoreboard, map and music tests to share the same level entry, with preset team scores and an arena option. I also want the existing tests tightened so the suite stays small and consistent.

Right now `LevelTests.Enter` is a private static that creates a fresh scene, sets `GameState.isSpectator`, and creates an `Entrance` at (7, 1, 3) only when spectating. It then makes the local player `lp` and calls its `Start`. Arena is never set there. Tests that need arena mode flip `GameState.isArena = true` partway through and each call `Scene.Make<ArenaState>("Arena")` to poke a single team score. The new arena-and-effects test class needs to enter the level in arena mode, with an arena state whose scores are already meaningful, and then read the local player. None of that is reachable from outside this class, and the setup doesn't support it anyway.

So I'll make `Enter` and `lp` internal and add an `arena` parameter after `spectator`. That way existing callers that pass only `spectator` keep working, and `Enter` sets `GameState.isArena` from it. I'll create the entrance every time instead of only for spectators. It is a harmless scene object, and it means every entry sees the same layout. I'll also always create an `ArenaState` with team scores {3, 4}. The scoreboard test can then check "Black Hats - 3" and "4 - White Hats" without more setup. A test that needs a winning score can set `ArenaState.instance.teamScores[...] = 20`.

The alternative is to keep `Scene.Make<ArenaState>` in the tests that use it. But then two `ArenaState` objects would exist per scene, and `ArenaState.instance` would depend on which one ran last. That kind of ambiguity is what I want to avoid. So the two existing tests, ammo depletion after a win and respawn after a win, should switch to `ArenaState.instance`. I should check that `ArenaState` actually sets `instance` when `Scene.Make` creates it. Otherwise the new lines hit null.

One edge case is that always having an entrance and an arena object could change behaviour in non-spectator, non-arena tests. For example, respawn might now use the entrance position, or code might take `ArenaState.instance` as a hint that an arena is on. The respawn test asserts health, panels and the missing death camera, not position. The reset test sets position and rotation itself. Still, I'll look at where `LocalPlayer` reads the entrance. Arena logic should be gated on `GameState.isArena`, which `Enter` now sets to false by default. That also clears any leftover `true` from an earlier test, which was a hidden ordering risk before.

The cleanup is low-risk. A `Cam` property replaces the two copies of the `FPSCamera` lookup. In the wine test, instead of asserting a nonzero yaw and then equality as two steps, I take the yaw once and assert it is nonzero and unchanged after another frame. The respawn assertions fold into one. The map-icon setup uses the component that `AddComponent` returns instead of fetching it again. None of this changes what is checked, just how compactly.

The tests should pin down a few things. Entering with `arena: true` must leave `isArena` on and the preset scores visible to the new score-panel test. The after-win paths must still block ammo and skip the death panel when scores are written through `ArenaState.instance`. The spectator entrance position must be unchanged. The other files moving with this are the new arena-effects tests that call `LevelTests.Enter(spectator, arena)` and read `LevelTests.lp`, plus unrelated tidying elsewhere in the suite.